When a download of the deployment manifest, the application manifest or an individual application file comes back with HTTP 400 Bad Request, the updater does not treat it as a failure. It carries on as if the download succeeded. Any client or server error response from these downloads should stop the update with its error message.

The three download steps each check `result.StatusCode > HttpStatusCode.BadRequest` before throwing `InvalidOperationException` with `result.ErrorResponse`. Because the comparison is strict, a 400 response passes the check. The code then goes on to use whatever was written at the local path, or to continue with the next file, even though the server rejected the request. Everything from 401 upward already throws. This is an off-by-one at the boundary, not a design choice.

The fix is to make all three checks inclusive, so `>= HttpStatusCode.BadRequest` covers 400 as well. I could also add a shared helper or a success-range check. But keeping the existing comparison and only moving the boundary is the smallest change and leaves 3xx handling as it is today, whatever that means for the download client. All three sites need the same edit so they stay consistent. A test should fake each download returning exactly 400 and assert that `InvalidOperationException` is raised with the error response. It should also check that 399 or success codes do not throw.